Toast notifications can crash or misbehave. The toast list is changed from timer callbacks on background threads while the page is rendering it or removing from it. Adding, removing and rendering toasts should stay consistent no matter which thread triggers the change.

Right now ToastService.GetToasts hands out the live Toasts list itself. The ToastNotifications component removes toasts by calling GetToasts().Remove(toast), both when a toast is closed and inside its own timer callback. The service's timer also removes toasts from a thread-pool thread, since Elapsed runs off the UI thread. Nothing synchronizes these, so a removal can land while the render loop is enumerating the list. I'm adding a lock on the service. Add and remove take it, and GetToasts returns a copy made under it.

Once GetToasts returns a copy, the component's GetToasts().Remove(toast) calls would silently do nothing. Both call sites in the component therefore have to switch to a public RemoveToast on the service. RemoveToast also raises OnChange, just as the service's own timed removal already did. A test should check that RemoveToast actually removes the toast and that mutating the list GetToasts returns does not affect the service.